The iPad report services (start, mould up/down, material feed, batch/SN/TC reporting, employee on/off duty) reach their repository through a weakly typed reference and cast it to IReportProduceRepository at nearly every call. A wrong repository only fails at runtime: with `as` it surfaces as a confusing null reference, with a hard cast as an invalid cast. The services should depend on the report repository type directly, so a mismatch fails at compile time and the call sites read cleanly.

In this service, the start flow, its log call after the commit, and the log call in the catch block all call `(repository as IReportProduceRepository)`. The sibling services do the same, some with `as` and some with a hard cast. So the static type of `repository` probably does not expose these methods, and every call relies on the runtime object happening to implement the interface. If it does not, the `as` form yields null. In the catch block that is worse than it looks: the logging call throws a NullReferenceException, which hides the original exception and skips the `PopulateObject` restore of `productionAct`.

I want the field, or the base class or constructor that supplies it, typed as IReportProduceRepository. Then every call becomes a plain member call the compiler checks, and the casts can go from all the report services together. Fixing only some files would leave the confusing mix. I still need to check where `repository` is declared and injected, and that the registered implementation satisfies the narrower type. Behaviour must not change: the transaction order, the logging after the commit, the cache Remove/Set and the rethrow all stay as they are. A test should build each service with a mock IReportProduceRepository and confirm that the start, log and report calls reach it, including the log call in the catch path when the repository throws.